The slip (Dekont) screen's test only covers the easy case. It sets the in/out flag on the form directly, saves 150 for no customer, and checks just that a SonrakiBakiye field appears. It also swaps the print screen's template path for a temporary folder and fires its load handler by hand, so it never proves the screen finds templates where it really looks. I want the test to cover a customer's cash-out picked on the slip itself. It should check the movement saved as ÇIKIŞ and the preview's balance before and after, with the template read from the screen's own path.

Today the test opens Dekont with InOut set to 0 through the open callback and puts 150 in Veris.Tutar. It asserts that Yazdir's SablonDosyasiYolu is C:\Dornedex\Dizayn\Dekont\, then overwrites it with a temp folder and calls Yazdir_Load itself. Its checks are loose: the preview starts with "Dekont", contains "SonrakiBakiye=", and the single kasa movement has Tutar 150. So the operation-type selection, the customer balance and the saved Islem text are never exercised. The path override also means the screen's real template lookup goes untested.

The override existed because Mono was thought unable to reach a C:\Dornedex\... folder. The test database setup now treats such a path under Mono as a plain unrooted name in the program's folder: one entry whose name contains the backslashes. So I can create the folder under exactly the name the screen uses, put an empty template (Fonksiyon.BosRaporDosyasiFastReport) in it, and let Yazdir load it normally. The report tests need the same step, so it belongs in a shared test helper rather than inline here. That lets those tests drop their temp folders and their reflection-based path setting too. Because the folder now sits in the working folder, not a temp path, deletion must run in a finally block, or a failing run leaves it behind for the next one.

For the scenario, I add a customer and open Dekont with MusteriId set. I pick value 1 in the tIslemTuru lookup and validate it, so the form's own handler decides the direction; setting InOut from the test would not show that. Then I enter 30. This is the customer's first movement, so the balance before is 0 and after is −30. When checking the preview I match "OncekiBakiye=0;" including the separator, so a value like 0.5 or 00 cannot pass by prefix. SonrakiBakiye=-30 proves the sign is applied for a cash-out and not only the amount.

The test should pin down four things. The preview comes from the template in the real folder, with no path override and no manual Yazdir_Load call. It shows Islem=ÇIKIŞ. It shows the before and after balances. The single saved kasa movement carries Islem "ÇIKIŞ", InOut 1 and Tutar 30, which I compare as one tuple so a failure shows all three fields together. Whether the Yazdir screen lists its templates in a way that works with this backslash-named folder under Mono still needs a look when I run it.